The PvE test for the bar-size-up item only checks the bar size and the item timer. It should also check that catching the item while coins are dropping still leaves a coin shadow on the field, so coin effects around item pickup are covered.

Right now the bar-size-up test starts a stage, launches, and uses the Catch helper to drop and catch ITEM_TYPE.BAR_SIZE_UP. It then asserts that Items.barSize is BIG and that the ApplyItem timer text reads "10". That path never has a coin on the field when the item is picked up. So nothing checks how coin drops and their CoinShadow behave when a bar-resizing item is caught at about the same time. I want the scenario built out by hand instead of going through Catch.

First I add a COIN_05 drop through Pve.m_dropManager and touch it with the Bar using Harness.Find<GameDropItem>(). The coin has to be caught before the item is dropped, because otherwise Find could return the wrong object. Next I drop BAR_SIZE_UP, add a second coin, and touch the item, reached through Item(...).item, with the Bar. I run one Engine.Frame(), since the shadow probably appears only on a later update, and then assert that a CoinShadow exists.

The existing assertions on the bar size and the "10" timer stay as they are after this sequence, and the exp read from the equipment data stays before it. Whatever production code decides when the shadow spawns still needs a look if this assertion fails.